Two user tests are brittle and need to be made robust. The user-list test picks the list filter (all lists, a specific list, no list) by assigning numeric `SelectedValue`s to the `cbLista` combo. That ties the test to whatever key values the combo's data source happens to use rather than to what the user sees. The notifications test opens FRMXXCOMS through `Apri` with a `DirectCast`. When the wrong form comes back, that fails as a bare cast error instead of a clear assertion failure. The tests should select entries by their visible captions, "Tutte", "Clienti" and "Nessuna lista", and should report an unexpected form type as a test failure.

Right now the list-filter test sets `f.cbLista.SelectedValue` to 2, -1 and 0, which stand for a specific list, "no list" and "all". That only works while the combo's ValueMember keeps exactly those numbers. The assertions care about which rows land in `dttUtenti`: ANNA.VERDI for the list, LUCA.BIANCHI for no list. So the selection should follow what an operator would click. I'll look each entry up with `FindStringExact` on its caption ("Clienti", "Nessuna lista", "Tutte") and assign the index to `SelectedIndex`.

One edge case matters here. If a caption is missing, `FindStringExact` returns -1, and setting `SelectedIndex` to -1 just clears the selection. The next assertion on the rows would then catch it, but with a less obvious message. It's still better than quietly depending on magic keys. I should check that the combo's captions match those strings exactly, including case, and that sample list 2 is the one named "Clienti". The `Pump(100)` after each selection stays, so the filter has time to refresh.

In the notifications test, `Apri("FRMXXCOMS", "dPar1=1")` returns a form that is currently forced to FRMXXCOMS with `DirectCast`. I'll use `Assert.IsType(Of FRMXXCOMS)` instead. It checks the type and returns the typed instance, so a wrong or missing form shows up as an xUnit failure naming the expected type. The rest of that test stays as it is: the `cmdNotifiche` click and the `supostn` query on the notify flags. The change to the FRMXXNEWP wait loop, which pumps messages until the card threads finish, probably helps these UI tests run reliably, but these two edits are independent of it.